There are two problems in the script editor. When loading a script from a project that has no scripts, the form closes but the script selection dialog still opens. When renaming a script to a name that already has a file, the existing file is silently overwritten. The load should stop cleanly, and the rename should ask before overwriting.

In the load handler, after `FillListBox` fills `SCRIPT_FRM_LOAD` from the project path, an empty `ListBox1` makes the form call `this.Close()`. Execution then falls through to `frm.ShowDialog()`, so the user gets an empty picker for a form that is already closing. The comment there even describes this. Returning right after `Close()` fixes it, and I'll reword the comment to say the dialog is not shown.

In the rename path, when `AltPF` and `Neu` differ, the code saves the current text, copies it to the new name and deletes the old file. It never checks whether `Neu` already exists. I'll add a Yes/No exclamation prompt using the existing `*OverwriteNotificationFile` language string, with "XXX" replaced by the box text plus ".sci", and return unless the answer is Yes. I'm putting the check before the `File.Exists(AltPF)` branch so it also covers a new unsaved script, where only the tab name changes. Whether returning early leaves the tab or box text in a consistent state still needs a look.

Tests should cover two cases. First, an empty project must show no dialog. Second, renaming onto an existing file and declining the prompt must leave both files untouched.